The season-window shop test confirms that the goods list appears and that buying adds a spirit stone. It never checks the shop window's title label, so a wrong or missing "Shop" heading would go unnoticed. The test should also assert that the heading reads "Shop".

In Job23ZhanJiaHistoryTests the shop test opens the season window, clicks its third button, waits up to 100 frames for item 40001 under PopUIRoot/ShopUI/GameObj0, and checks that the item's Name label says "Spirit Stone". It then reads the backpack count for 20001, clicks BuyBtn, and waits for the count to rise by one. Nothing in the test looks at the window's own title, so a broken or untranslated heading would still pass.

I'll add one assertion on the UILabel at PopUIRoot/ShopUI/GameObj2/GameObj0, expecting "Shop". It goes right after the goods-name check, so it runs once the window is confirmed populated and before the purchase changes anything. The node names are unclear, so I still need to confirm in the scene that this path is really the title label. No production code has to change. The assertion pins down only the exact heading text.